Stopping port discovery can crash or corrupt the process. The managed callback delegate is released before the native library has stopped using its pointer, so a late notification may call into a collected delegate. Discovery shutdown should keep the delegate alive until native teardown finishes.

Right now StopDiscovery nulls both callback and foundHandler first, then calls SetCallbackFoundAllDeviceList with a null handler and then CancelFoundDevice. The callback field probably exists only to keep a delegate passed to native code from being collected. Once it is cleared, the GC may collect it while the native side still holds the function pointer, up to the unregister and cancel calls. Any notification arriving in that window would jump into freed memory and not just land in OnPortFound's early return.

I want foundHandler cleared first, so a notification that still arrives is dropped in OnPortFound. I want callback cleared only after CancelFoundDevice returns. I'm not wrapping the calls in GC.KeepAlive, because keeping the field alive is simpler and matches how the field is already used. The comment needs updating to say this. A test should repeatedly start and stop discovery under forced GC and check that no crash happens. It should also check that no handler runs after the stop.